UI code reaches game services through several competing entry points. In this class, data systems come from `App.GetGameManager().GetDataSys` with cast `EDataSystemID` ints, configs from `App.GetGameData()`, and text from `App.GetGameData().GetFile(FileType.TEXT)`. Other frames use `App.My`, `App.Instance` or `App.LocalizeMgr`. I want this class to use the same single set of accessors the rest of the UI is moving to, with no change in what it shows. That keeps the codebase consistent and lets the older accessors be retired.

This class resolves three kinds of services through three different paths. `QueryItemAbsorbXP` looks up `DataSysUser` and `DataSysItem` through `App.GetGameManager().GetDataSys((int)EDataSystemID.…)`. It reads equip and enhance configs through `App.GetGameData()`. The label-refresh code pulls localized strings through `App.GetGameData().GetFile(…TEXT).GetMutiText`, and it writes the FileType qualifier two different ways. Sibling wrappers are moving to a single shape: `App.CurGame.DataSysMgr.GetDataSys(DataSysID.X)`, `App.CurGame.ConfigManager`, and `App.Multilanguage.GetMutiText`. I'll bring this file onto that shape so nothing here depends on the old entry points.

The edit is mechanical. I'll swap in the typed `DataSysID.User` and `DataSysID.Item` for the cast int IDs. `GetEquipConf` and `GetEquipEnhanceConf` go through `ConfigManager` with the same arguments. Both text lookups go through `Multilanguage`. I'll keep the logic exactly as it is. An artifact is checked first, then an equip. The equip's absorb value counts only when an enhance config exists. The selected count and the summed XP are formatted as before. I could add a local helper or cache the data systems in a field, but the other frames call `App.CurGame` inline, so I'll follow that. I also can't assume `CurGame` is ready at Awake time.

Some edge cases need attention. The explicit cast to `PBEquipConf` stays, so I should check that `ConfigManager.GetEquipConf` returns a compatible type. The call `artifactConf.type` is still not null-guarded, and that behaviour is unchanged. I also need to confirm that `Multilanguage` resolves the same keys, "extra_artifact_selected_absorb" and "text_335", and that the `DataSysID` values map to the same systems. The `using` for `LittleEmpire2.Core` may become unused. A test should pin down XP from an artifact and from an equip, both with and without an enhance config. It should also check that the two labels render the same text before and after.